The offer-scheduling code in DataManager and the gun-skin notification property are harder to read than they should be. The gun-skin notification list is stored under a bare string literal, while other stored settings use named keys. The season-offer setup uses the name `first` for a string and `firstGo` for the matching integer, which is confusing next to the similar block just above it. Please tidy this so the code reads consistently and is easier to maintain. Behaviour must not change: saved notification data and offer schedules must load and save exactly as they do now.

Right now the gunsSkinsNotifs property reads and writes its string array through SPlayerPrefs with the literal key "kngagsn" in both the getter and the setter. That key is repeated and carries no meaning to a reader. Further down, two places build the four-entry OfferArray. Each first computes integer offsets from DefaultSettings.OfferInterval and OfferDuration, then makes four temporary strings of the form "N-offset", then puts them into an array. In SetNewSeasonOffers the integer for the first slot is called firstGo, and the string built from it is called first. The sibling block uses first for the integer. So the same name means different things in two neighbouring methods, and that is easy to misread when passing values to ResetTimeStampForKey.

My plan is to route the gun-skin property through a named key constant, KEY_NON_GAME_ALL_GUN_SKINS_NOTIF. That name matches the "non-game" naming style the offer keys on DefaultSettings already use. The one hard rule is that the constant must resolve to exactly "kngagsn". If it holds anything else, every existing player's stored notification list silently vanishes. Before I rely on it, I need to check where it is defined and what it holds.

For the offers, I will drop the four temporary string locals and build the array inline. I will also rename firstGo to first in SetNewSeasonOffers, so both methods use first, second, third and fourth as the integer offsets. I considered pulling the shared offset-and-array logic into one helper, since the two blocks are nearly identical. They differ in how the first offset is computed, though, and this task is about readability with no change in behaviour. I would rather keep each method's flow visible than widen the scope. String concatenation of "1-" with an int gives the same text whether it happens in a local or inline, so OfferArray's contents stay byte-for-byte the same. The ResetTimeStampForKey calls keep receiving the same integer values, only under the new name for the first one.

Edge cases are few but real. The persisted key value is the main one. I also need to make sure the rename does not shadow or clash with anything else called first in SetNewSeasonOffers. Since the old string local named first goes away, the integer can take its place without conflict. Around the same time there are small readability cleanups in GameController, such as redundant casts and parentheses, but they do not interact with this file.

A test should pin down two things. First, values written through gunsSkinsNotifs under the old literal key must still be read back after the change. Second, after SetNewSeasonOffers and the other offer path run, OfferArray must hold the same four "index-offset" strings as before. Each special-offer timestamp key must also get the same offset as before.